The Remedy SOAP wrapper for data providers, menu sources, field properties, system menu items and XAML templates does not build. Every credential-proxy wrapper passes an encrypt argument to BaseWS that its sibling wrappers never pass. Several generic calls that hand over overloaded method groups cannot resolve. The awaitable CreateDataProviderAsync and SetDataProviderAsync entry points forward to a worker that accepts the async proxy, and no such worker exists. The file should compile and behave like the other Remedy wrappers, so the async create and set calls return the new Request_ID from the Providers service.

Each public entry point in this class takes a GetCredentialProxy and hands a worker, which takes a NetworkCredential and an authentication string, to BaseWS.GetResponse or BaseWS.GetAsync. Every one of those calls ends with encrypt: true, and a comment claims all wrappers do this. The neighbouring AppProfile and UserRegistry wrappers call the same BaseWS helpers with only the method group, server, proxy and query arguments. That makes me think the helpers probably have no encrypt parameter, so every call here fails on an unknown named argument. I'll confirm that against BaseWS. Either way, the right move is to drop the argument and the misleading comment, not add a flag nobody else uses.

The query-style wrappers have a second problem. They pass method groups such as GetMenuSourceList or GetSysMenuItemMenuItemsAsync, and these names are overloaded: the credential worker, the public proxy overload, and often a callback form. The comments rely on the compiler choosing the credential overload from the delegate shape. With several candidates, generic inference over the method group is probably ambiguous or fails outright. I'll spell out the type arguments, three strings and the result type, which is a Task of the array for the awaitable forms. That pins the delegate and removes the guesswork. The sibling file is being moved to the same explicit form, so the codebase stays consistent. The callback GetAsync calls and the single-proxy Create and Set calls keep inference, because the proxy argument type already disambiguates them.

The awaitable CreateDataProviderAsync and SetDataProviderAsync are the real gap. Their comments say they bind to an overload accepting InputMapping62AsyncProxy or InputMapping7AsyncProxy, but only the synchronous workers taking the plain proxies exist. I'll add private static async workers next to each synchronous one, in the same shape. Each one builds an AuthenticationInfo from the credential's user name and password plus the authentication string. It creates a fresh InputMapping62 or InputMapping7 and awaits the caller's proxy to fill it. Then it awaits server.Call against Providers_PortTypeClient and Providers_PortType, with CreateAsync or SetAsync. I considered wrapping the synchronous worker in Task.Run instead. I rejected that because it would not accept an async proxy, and it would waste a thread on I/O.

On the response shape, CreateAsync returns CreateResponse1, whose CreateResponse member carries Request_ID, and Set has the same pattern. I'll use null-conditional access throughout, so a null from Call, or a missing inner response, yields null instead of throwing. That matches the UserRegistry create, which is also being corrected to reach through its nested response wrapper.

Edge cases: the proxy runs before the service call, so if it throws, no request goes out and the exception propagates to the awaiting caller. The request object is always new, so one call's values never leak into another. Since the new workers are private and their names match the public overloads, I need to make sure each public method still binds to the worker and not to itself. The differing credential parameters, a NetworkCredential and an authentication string in place of the GetCredentialProxy, guarantee that.

Tests should pin down several things. The project must compile. The async create and set return the Request_ID from the nested response, and return null when Call yields null. The proxy is invoked exactly once, on a fresh request, before the call. The AuthenticationInfo carries the credential's user name, password and authentication string. A query wrapper such as GetMenuSourceList should still pass Qualification, startRecord and maxLimit through in order.